When saving the lead time in the editor, text that is not a whole number makes the save throw an unhandled exception, and the changes stay marked unsaved. Bad input should instead produce a clear message telling the user the lead time must be a whole number, and nothing should be written.

The save path fills a DataSet from the "Common" table through a data adapter with a SqlCommandBuilder. It then assigns Convert.ToInt32(txtLeadTime.Text) to LeadTime on the first row and calls da.Update. If the text is blank or not an integer, Convert.ToInt32 throws before Update runs. The user gets an exception rather than an explanation, and bDirty stays set. The fix is to check the text first. I parse it with int.TryParse. On failure I show a MessageBox saying the lead time must be a whole number and return before touching the row, so nothing is written.

The empty-table case still throws at Rows[0], and I'm keeping that out of scope. The comment needs updating to say so. Returning early also leaves bDirty set, which is probably right, since the edit really isn't saved. I should check whether callers such as a closing handler expect the save to succeed or throw.

A test should pin down three things. First, non-numeric or empty text shows the message and leaves the database row unchanged. Second, a valid integer is written. Third, values outside the int range are rejected the same way, because TryParse fails on them too.